The grade settlement screen shows wrong results in two cases. When a match promotes the player into a tier that has a different number of star slots, the new tier still shows the old tier's slot layout. When a king loses a star, the king's star counter does not count down and stays at its old value. Demotions out of the king tier can also pick the wrong animation. The screen should always show the new tier's own slots and move the king counter the right way after a win or a loss, so players see their rank change correctly.

Right now `Init` sets `gradeCurrData` from the player's season max score and copies it into `m_lastGradeData`. It then looks for a reward entry for this player and takes the last one that matches. `m_lastGradeStars` gets no default there, so if no entry matches it keeps whatever value it had before. Later, `ShowKingStarByIndex` only loops while `m_starNum >= startIndex && m_starNum < endIndex`. That works when counting up. When counting down, `startIndex` is above `endIndex`, so the loop never runs and the king counter never changes. The demotion path also decides between counter and star-by-star emptying by looking up the tier for the current `seasonhonormax`. That is the tier the player falls into, but the emptying applies to the old tier, so the check should use `m_lastGradeData.all_star`.

For the loop, I'll make the condition follow `isUp`: step up while below `endIndex`, step down while above it. I could have swapped the arguments at the call sites instead. But the body already branches on `isUp` to pick the direction, so it reads more clearly if the loop condition follows the same flag. It also keeps the "from start to end" meaning the callers already assume.

The slot layout never gets rebuilt when the tier changes. On promotion, the branch that lights zero stars calls `ShowCompleteStar(0)` on the old tier's slots. On demotion, nothing resizes the slots after `ShowGradeIconlvDown`. So in both places I'll call `ShowStarCount(gradeCurrData.all_star)` once the icon has changed and before the stars are filled. I also want `m_lastGradeStars` to default to `seasonhonormax` in `Init`, next to `m_lastGradeData`. That way the "no matching entry" case stays still, with no animated change, instead of reading a stale count.

Edge cases: a king tier has `all_star == 0` and uses the counter instead of slots. So laying out zero slots for a new king tier should be harmless, but the king branches after it still need a look. Tests should pin two things. First, after a one-star promotion into a tier with more stars, the number of active entries in `starParentList` should equal that tier's `all_star`. Second, a king at `need_star + 4` who has just lost a star should end with `txt_kingStarNum` reading "4".